When a project is saved under a new location, its folder is named directly after the project's TextId. If the name contains characters that are not allowed in file or folder names, creating or finding the folder fails. Project folders should be named from a file-system-safe form of the project name, and every place that builds them should agree.

In the save-as path, text2 is built by combining the chosen directory with BService.Instance.Project.TextId unchanged. It is checked with Directory.Exists, given to directories.RenameProject, and then rebuilt separately as projectFilePath by the same raw combination. A project name with characters such as slashes or colons therefore gives an invalid path, or one that points somewhere unintended. I will run the TextId through BService.Instance.Directories.ConvertToFileName when building text2. Then projectFilePath reuses text2 instead of repeating the combination, so the two paths cannot drift apart. The file name itself still comes from GenerateProjectFileName(TextId), and I should check whether that sanitizes on its own.

The same raw combination appears in the rename dialog's path and in the project-directory getter, so I will convert those too. Otherwise a project saved here would be looked for under a different folder name. RenameProject receives the raw TextId as its first argument, and that probably needs a look. A test should save a project whose name has invalid path characters. It should check that the folder is created under the converted name and that the saved file path and the LastProjects entry point inside it.